Combining the mir2 and mir3 magic audio profiles throws whenever both define a sound for the same magic type or cue key, so the merged set cannot be built. Overlapping keys should merge cleanly, with the mir3 entry taking precedence over mir2's.

CombineProfiles concatenates mir2's `_primary` and mir3's `_primary` and then calls ToDictionary on the raw pairs. It does the same for `_cues`. ToDictionary throws ArgumentException on a duplicate key. As soon as both profiles carry audio for the same MagicType, or the same cue key, combining fails instead of producing a set. Because mir3 is concatenated after mir2, grouping by key and keeping the last value gives "mir3 wins" naturally, and I keep the ToDictionary shape. An alternative is to copy mir2 into a new dictionary and assign mir3's entries with the indexer, which overwrites. That works too, but grouping keeps each argument a single expression in the constructor call.

The entrapment impact still comes only from mir2. IsComplete and LoadRevision keep their current logic. A test should combine two profiles that share a primary key and a cue key, and assert that nothing throws and the mir3 audio is returned. Keys present in only one profile should be kept.